The reporting code carries stale using directives. This file imports JalreRex.Commons.Services.Reporting.PerfilesImpresion twice, once in each of two using blocks, and nothing in it uses that namespace. The imports clutter the file and tie it to a namespace it does not need. Tidy the imports so the file keeps only what it uses.

This file has two separate using blocks. Both import JalreRex.Commons.Services.Reporting.PerfilesImpresion next to Reporting and Reporting.Custom. I believe no type from PerfilesImpresion is referenced here, so both directives are dead weight. They blur which reporting namespaces the file relies on. The same cleanup runs across the other reporting files. There, unused imports are dropped and the lowercase Jalrerex.Commons.Services.Reporting.Custom.Servicios imports become JalreRex.Commons.Services.Reporting.Custom.Servicios, so it makes sense to sweep this file in the same pass.

I only remove the two PerfilesImpresion lines. The neighbouring Reporting, Reporting.Custom and Presentation imports stay, because they are probably in use. I still need to check whether any name in the file resolves only through PerfilesImpresion, such as a type or an extension method. If something does, the build will fail. There is no behaviour to test, so the check is a clean build of the project.